The spam list screen gives no guidance when it has no entries. A user with no spam numbers gets a blank list, and after deleting the last number nothing explains what the screen is for or how to add one. When the list is empty, the screen should show a description with an invitation to add a spammer. That description should hide as soon as a number is in the list. Deleting the last entry must not crash.

Today the tests drive the spam list through the host. The test that adds a number checks that the list has one row with the phone number and comment. The test that deletes a number confirms the alert and then checks for zero rows and the whitelist state in user-info.json. Nothing asserts what the screen looks like when it is empty. The empty state is the actual feature. I want it driven by the list's state, not by row count in code-behind. A SpamListState value on the view model, with a converter that returns true only for SpamListState.Empty, lets the XAML bind the visibility of an _emptyListDescription StackLayout directly. The view model still needs a look to confirm it raises the state change on both add and delete.

The tests need to cover both transitions. Before the first add, the screen should show the add-spammer invitation label, using Loc.SpamList_AddSpamerInvitation so the text is not hard-coded. After the add, _emptyListDescription should report as hidden. After the last delete, the description title Loc.SpamListDescriptionTitle should come back. Going back to empty is where a state update on a collection change could throw. So I capture the output of "alert Delete" together with the next screen, and assert that neither contains "crash:".